The tool-launching handlers in the main window cast every newly created form to LayoutForm before calling ShowOrFocus, even though the page editor handler next to them calls ShowOrFocus directly without a cast. The casts add noise, make the handlers inconsistent, and suggest the forms might not be LayoutForm windows, which hides their real type from readers and from the compiler. The handlers should read uniformly: create the form and show or focus it. Opening each tool, and the credential checks in front of the sized browser windows, must behave exactly as before.

Each tool handler in MainForm3 builds a form and immediately wraps it in a cast to LayoutForm before calling ShowOrFocus. That applies to ItemListForm2, MainForm2, ItemListForm, MainForm (used by both RunFourthTool and RunSixthTool), ConnectionDialog3, and the three sized windows ObjectBrowserForm2 at 800 by 600, ObjectBrowserForm and MainForm4 at 640 by 480. OpenPageEditor already calls ShowOrFocus on a new PageEditorForm without any cast, so the file itself shows that the plain call compiles for at least one form type. The casts are probably left over from a time when the forms' declared type or the location of ShowOrFocus made them necessary; in the current codebase they only add clutter and make these handlers look different from their neighbours.

My plan is to drop the casts and call ShowOrFocus straight on the new instance, keeping everything else as it is: the static handlers, their signatures, the sizes passed to the constructors, and the AccountManager.CanDecryptCredentials guard in front of the three sized windows, which still opens nothing and shows no message when decryption fails, as the doc comments say. I prefer this to the alternative of making the other handlers match by adding a cast to OpenPageEditor, because the cast expresses nothing a reader needs and the direct call is already the accepted form in this file. A shared helper that takes a LayoutForm and shows it would just move the same conversion elsewhere and gain nothing for one-line handlers.

The main risk is method resolution. The cast currently forces the call to bind against LayoutForm. If ShowOrFocus is an extension method on LayoutForm and every one of these forms derives from it, removing the cast changes nothing. But if any of these form classes declares its own ShowOrFocus that hides the base one, or there is a more specific extension for one of them, the call without the cast would quietly pick that other method. I need to check each of the eight form types for a member or extension of that name before relying on the shorter call. Likewise, if any of them does not in fact derive from LayoutForm, the cast was what made the call compile, and the build will tell me; in that case the form's declaration or the ShowOrFocus definition has to be adjusted in its own file, which may be part of what the related edits elsewhere are for.

Beyond this file, the same cast pattern may appear in other launchers or menus that open these tools, and it is worth searching for other casts to LayoutForm in front of ShowOrFocus so the whole project reads the same way. Wherever ShowOrFocus is declared, its parameter type should stay what these call sites expect, so I should confirm that after the other edits land.

For tests, the behaviour to pin down is that each handler still opens, or brings forward, the correct form type; that the sized windows open at the sizes given in their constructors; and that when CanDecryptCredentials returns false the three guarded handlers create no window at all. If ShowOrFocus focuses an existing instance instead of opening a second one, a test invoking a handler twice should still end up with a single window.